Several parts of the Windows client use unclear local and parameter names, such as displayName_Info, ns for a prefix, and str1/str2 in handleNamespace. These hide what the values are. Rename them to say what they hold, with no change in behaviour.

In the Mono runtime check, the code looks up the non-public static GetDisplayName method on Mono.Runtime by reflection. It keeps the found MethodInfo in a local called displayName_Info. If the method is found, the code invokes it and returns the string. If not, it returns an empty string. The suffix "_Info" does not fit the naming style used elsewhere. I'll rename the local to displayName and keep the reflection lookup, the binding flags, the null guards and the empty-string fallback exactly as they are. The assignment inside the condition stays as it is, so the short-circuit on t being null still works.

The same cleanup reaches other files. In GetNamespaceForPrefix, the argument is really a prefix, not a namespace, so ns becomes prefix. In the wrapper's handleNamespace, str1 and str2 become prefix and @namespace, and handleComment's str becomes comment. These renames are local or parameter-only, so callers need no changes. Any existing tests should still pass unchanged.